The bar code drawing wrapper's FillRectangle names its last two parameters sx, sy, ex, ey as if they were end coordinates. Callers actually pass width and height, and a doc comment has to warn about this. The names should say what the values are, so readers aren't misled.

Today BarCodeGraphics.FillRectangle takes sx, sy, ex, ey and forwards them unchanged to Graphics.FillRectangle in the emf and Graphics modes, or to svgGraphics.FillRectangle in SVG mode. Those methods read the last two values as width and height. The names suggest start and end points, so the summary comment exists only to correct that. The fix is to rename the parameters to x, y, width and height and drop the comment. I prefer that to converting ends to sizes inside the method, because every caller already passes sizes and the behaviour is correct.

The protected FillRectangle helper in the bar code class has the same misleading sx/ex naming. I rename it there too, so its black-ratio adjustment visibly shifts x by half of sub and grows width by sub. Nothing else changes: the mode switch, the default branch and the forwarded values stay identical. A test can pin that a rectangle drawn in each mode keeps the passed width and height. Another test can pin that the black-ratio adjustment still centres the widened bar.